The forms activities module no longer fits the core Sequence runtime it builds against. The task activity still uses the older activity-instance lifecycle states and permission levels. The Rs category, description and display-name attributes now resolve ambiguously. Task activities need to wait for their task under the runtime's current lifecycle. Queued tasks that nobody has fetched yet should be limited to plain read access. The module must compile and behave the same way as the other forms activities that move with it.

Right now `Execute` checks for `ActivityInstanceStatus.Initialized`, moves the instance to `Executing` and returns, so the activity parks until its task arrives. The runtime now describes a new instance as `Created` and a waiting one as `Pending`. The submit handlers are also moving to complete only from `Pending`. If this file keeps the old states, the first-call guard probably never matches, and a forced close would not find the status it expects. I keep the same two-phase shape: the first call only changes the status, and later calls go to `base.Execute`. I switch it to `Created` → `Pending` so it matches the form activity's new override and the submit path.

The permission override for queue tasks cuts access down to `ComputeExecutionActionOnly` when `FetchedById` is missing or zero. The permission scale now runs from `Read` through `Execute` to `FullControl`, and other call sites compare against `Execute`. The natural floor for an unfetched queue task is therefore `Read`. I keep the edge case exactly as it is: null or zero counts as unfetched, and only a `TaskInstance` with `IsQueue` is affected. Any other message instance keeps the requested permission.

The Rs attributes also clash with same-named attributes that the referenced namespaces probably bring in. I add using-aliases that pin them to the forms ComponentModel versions, as the sibling files do. I don't rename the attributes, and I don't qualify every use. The remaining call sites still need a look. Tests should check three things. A created task instance ends up Pending after the first `Execute`. A later call reaches the base execution. An unfetched queue task reports `Read` whatever was requested, while a fetched one keeps what was requested.